Two test classes each carry an identical private static helper that swaps the engine's log writer, runs an action and returns what the game logged. The Google Play Games account tests and the services tests both copy it. Any fix to how logs are captured has to be made twice, and new tests that want to check log output would need yet another copy. Make capturing the game's log during an action something every test can reach through the player it drives, with one shared implementation.

Right now the account test class and the services test class each define their own private static `Logged(Action)`. It saves `Engine.LogWriter`, installs a fresh `StringWriter`, runs the action, and restores the previous writer in a `finally`. Then it returns the captured text. Both copies are word for word the same. Every caller already has a player object on hand, because the actions passed in are player taps, `RunUntil` waits, `Session.Quit`/`Launch`, or `WinTheMissionsBattle(player)`.

The simplest home is the test player class that both suites use. It already holds the session and helpers like `RunUntil`, and it implements `Dispose`, so I'll make `Logged` a public instance method there. I'd rather not use a separate static utility class: callers would still need to name it, and putting it on the player fits how the tests read, as in `player.Logged(() => ...)`. The method doesn't use instance state yet. It is still a reasonable place for it, and it could later be tied to that player's session if needed.

The body stays the same, including the `try/finally` restore. That matters because an assertion or timeout inside the action must not leave the engine writing into a dead `StringWriter` for later tests. Every call site in both files moves to `player.Logged`, including the services file's `RestartLogged`. Then both private copies go. After that I should check whether `System.IO` imports in those files are still needed, since `TextWriter` and `StringWriter` may no longer be used there. The existing assertions on the captured log already cover the behaviour, so passing tests are enough to confirm nothing changed.